The Tools menu shows every plug-in that the edition and the user's role allow, even when its feature is switched off. The WebLogger synchronization plug-in appears even with the web access module disabled. A plug-in should be offered only when its module is enabled.

Today the loader walks the exported types of each plug-in assembly in the program's folder. It skips a type that is abstract, that is not an IPlugin, or that SecurityManager.IsAccessGranted rejects, and it instantiates everything else. Nothing looks at whether the feature behind the plug-in is turned on. A plug-in such as the WebLogger synchronizer marks its switch with a SystemFunctionalUsingAttribute subclass whose IsUsing reads MainSettings.IsWebLoggerUsing, but the loader ignores that attribute.

I'll read the attribute with Attribute.GetCustomAttribute after the security check, before Activator.CreateInstance, so a disabled plug-in is never constructed. This matters because WLSynchPlugin builds a SyncroDialog in a field initializer. A plug-in with no attribute must keep loading as before. Only an attribute whose IsUsing is false causes a skip. I'll also update the doc comment. A test should check that an attributed plug-in is skipped when IsUsing is false, loads when it is true, and that unattributed plug-ins are unaffected.